When the desktop reminder quits, its tray icon is not cleaned up and can linger in the notification area, especially under Mono. The icon should go away when the app exits, and the tray icon must still show its image while the main form is running.

In Startup, after Application.Run(mainForm) returns, nothing disposes the main form. Exiting through Application.Exit leaves the form undisposed, and the tray icon with it. Even disposing the form would probably not reach the icon under Mono, because Mono's NotifyIcon(IContainer) does not add itself to the container. So the form's components collection never owns trayIcon.

My plan has two parts. In InitializeComponent I create this.components and add trayIcon to it by hand, with a comment explaining why. In Program I dispose mainForm right after Application.Run. I prefer this to hiding the icon in a closing handler, because disposal also covers the Application.Exit path. It still needs a look whether the form's Dispose override disposes components. The hand edit sits just before resources.ApplyResources sets the icon's image and text. A test should show and pump the main form, then assert that trayIcon.Icon is not null, so that icon loading stays intact.